The tests for the sheet-printing form formOtchetZumo are too loose and do not follow how people use it. The sheet A test opens the form straight on sheet A. Users start from the owners list and switch to sheet A from there, and the test should cover that path. Its checks only show that the INN, organisation name and tax office appear somewhere in the document, so a header field in the wrong slot would still pass. The sheet G test also depends on an earlier print of another sheet to store panel settings. I want tests that follow the real path, check the header fields in order, and stand alone.

Right now the sheet A test calls Print(2, …). Inside it, it toggles checkButton1 on and fills txtNal, txtNalkod and checkEdit1, then toggles the button off so the parameters are saved. After that it checks the document text loosely. One check strips every non-digit and looks for the INN. Others look for the organisation name and the tax office, and one looks for "\n6\\par" after removing carriage returns. None of these fixes where a value sits. If the INN were printed in the KPP slot, or the page number dropped out, the test would still pass.

I want the test to follow the user's real path. The form opens in variant 1, the owners list without the marks column, and the user sets up the panel there. Then they switch comboBoxEdit1 to index 2 to reach sheet A. This covers both the switch between sheets inside one open form and whether the saved panel settings survive that switch. The later block that opens a fresh formOtchetZumo(2) to check the stored parameters stays as it is.

For the content I will normalise line endings once by dropping "\r". Then I check two exact runs of text. The first is INN, KPP, OKTMO and the page number "001", then the organisation name, each followed by \par. The second is the tax office name, its code "6601" and the page count 6. The count is sheet A, plus 2 land plots, plus 3 rights. Matching exact runs pins the order of the fields and not just whether they exist. The catch is that this is tied to the RTF layout, so a harmless template change could break the test. I accept that, because the order of the fields is what I care about.

The step of toggling the panel open, filling it and closing it shows up in both tests. I will pull it into a small static helper that takes an optional fill action. Its comment will say that hiding the panel is what saves the parameters to set_LocalSettings. With that helper, the sheet G test no longer needs its setup print of variant 2 just to store settings. It also no longer needs to clear the output folder before the real run. It just prints variant 5 with the panel toggled inside the same form. That removes the hidden dependency between two print runs and the cleanup of their output.

The sheet G checks stay the same: three \page breaks and two matches of "Иванов Иван Иванович". Both tests still need Print to come back with no errors. I should run the whole class to confirm that the sheet G test now passes with only its own panel toggle, and that the settings saved by it do not leak into the other tests.